The search-filter handling in BaseMasterViewModel uses underscore-prefixed local names (`_search`, `__search`) that read like fields or compiler temporaries and obscure what each variable holds. They should get plain, descriptive names so the filter-restoring code is easier to follow and maintain, with no change in behaviour.

Right now the method pulls the first filter that is a `SearchFilter<T>` out of `filters` into `_search`. It pattern-matches that into `__search`, pushes its `Text` into `SearchBar()` with `SetText`, and logs it. The leading underscores suggest private fields or generated temporaries. Having two names that differ only by one underscore makes it easy to mix up the `ItemFilter<T>` and the `SearchFilter<T>`. I'll rename them to `search` and `searchFilter`. A name like `filter` could be confused with the `filters` collection, and `searchFilter` states the narrowed type.

This is a rename only. The null check, the type pattern, the `SetText` call, the log message built from `aa.aop.족졑()` and the comment about the search starting once at the end all stay as they are. I also need to confirm that neither new name clashes with another local or parameter in this method, which would stop it compiling. Other files are getting the same kind of cleanup at the same time. No new test is needed beyond the existing behaviour that restoring a search filter puts its text into the search bar.